The default unlock data that the game seeds for a fresh save only covers drones 0 through 2 and abilities up to index 3. New drones and abilities are now in the game, but they have no default entries, so players cannot see or progress them. Default unlock records for the two new drones and three new abilities are needed, following the same pattern as the existing ones.

In ItemUnlocksData, the default drone list is built by adding a DroneDataModel for each drone index, and the visible ones are 0, 1 and 2. Drone 0 is created with a second argument of 2, while 1 and 2 get 0, and every drone gets the same 19-element int array that starts with 2 followed by ones. The ability defaults are built the same way, with AbilityDataModel entries for indices 1 through 3 and a second argument of 0. Anything with an index past the end of these lists probably has no backing record, so lookups by index would miss or fail. That is why drones 3 and 4 and abilities 4, 5 and 6 need entries, each copying the locked-style arguments (0, 0 and the same array for drones; 0 for abilities). I keep the literal per-entry style instead of switching to a loop, so it stays consistent with the existing code and each item can still be tuned on its own.

I still need to check that the drone and ability definitions or prefabs elsewhere really cover these indices, and whether saves created earlier get merged with the new defaults or keep their shorter lists. A test should load a fresh default dataset and confirm the drone count reaches index 4 and the ability count reaches index 6, with the new entries locked.